The JSON-backed model wrappers in the Nsx policy bindings treat two objects as equal when their serialized JSON differs only in letter case, yet hash them case-sensitively. Equality and hashing should agree, so these objects behave correctly as dictionary keys and in hash sets.

Right now Equals compares the stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose JSON differs only in case are equal but can hash differently. That breaks the rule that equal objects must share a hash code, and lookups in hashed collections can fail unpredictably. The same pattern appears across many model classes, so I will apply one fix to all of them.

I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase`. But JSON values are case-sensitive data, so treating differently cased payloads as equal is itself wrong. I'll switch Equals to `StringComparison.Ordinal`. Whitespace and key order still count, which the comments already note. A null `_jsonString` still throws in GetHashCode. The old comments describing the mismatch become false and must go.

Tests should check three things:
- JSON differing only in case is now unequal.
- Identical text is equal and gives the same hash.
- A null input still returns false.